In the shape-chart view model, the code that refreshes the bar colours names the existing column series `res`, which says nothing about what it holds. The variable should have a descriptive name, consistent with the French naming used around it, so the recolouring logic is easier to follow and maintain.

When `ModelGraphiqueForme.Series` is non-empty, this method takes the first series as a `ColumnSeries`, copies its `Items` into `listeBarres`, removes that series and adds a new one with the same items, so OxyPlot picks up the new colours on refresh. The local holding the old series is called `res`, which reads like a return value rather than the series that is about to be discarded. I'm renaming it `ancienneCourbe` to say that it is the old series being replaced. This is a pure rename: the cast, the copy into `listeBarres` and the `RemoveAt(0)` call stay exactly as they are.

The `as` cast still yields null if the first series is not a `ColumnSeries`, and the rename does not change that. Fixing it is separate work. Any later use of `res` in this block needs the same rename, and I'll check the rest of the method for one. Other files in this change probably get similar naming cleanups. Behaviour is unchanged, so no new test is needed; existing chart tests should still pass.